In the cell-editing handler that builds the help context menu for the dataGeos grid, the boolean saying whether the current column is a parameter field (any column but colStPnt) is named just `flag`. It sits beside `flag2`, which means something else, so the menu call is hard to read. Give it a name that says what it means, with no change in behaviour.

Right now the handler hides the tooltip and then sets `flag` to whether the current cell's column name differs from "colStPnt". The comment above it says every column except colStPnt counts as a parameter field. `flag` is passed as the fourth argument to CommonSet.CommonEnableWordParam. Next to it, `flag2` is first the "text is non-empty and not numeric" test and is then reassigned to plain "text is non-empty". With two generic names side by side, it's easy to mix up which value feeds which argument. I'm renaming `flag` to `isParamField`, which matches the comment. It's a local variable, so the only other change is its one use in the CommonEnableWordParam call.

I'm leaving `flag2` as it is for now. It holds two different meanings one after the other, so naming it properly would mean splitting it into two variables. That's a bigger edit than this cleanup should carry. Nothing else in the method should change, and any later uses of `flag` in the method still need a check. No new tests are needed. The existing behaviour of enabling the help menu per column should stay exactly the same, and the code should compile cleanly.